The occasional teams form is out of step with the rest of the application. Other forms now reach the database through one shared set of data-access entry points for queries, inserts, updates and deletes, and they find the main MDI window the same way. This form still uses its own older call names and its own reference to the main window. Bring it in line, so that creating, editing and deleting occasional teams and their operators behaves exactly as before, and a team rename still reaches the open operations windows.

The form does four kinds of database work. Deleting a team calls DelSquadraValtatro with CodSq and then refills the squad list. Saving a new team calls AggSquadra_VALTATRO, which returns the new key. For each ticked operator row it then calls AggAssociazioneOperatoreOccasionale, which returns keyAss, followed by AggPartitaInsieme for the helmet code. Editing a team calls ModSquadra_VALTATRO with a run of String.Empty placeholders, adds links for newly ticked operators and calls DelPartitaInsieme for unticked ones that had a link. Loading the operator grid runs a composed query through EseguiQuery and reads DataAccess.GetQueryResult(). The rename propagation walks frmMdi.MdiChildren looking for OperationsForm instances.

The other forms have already moved. OperationEditForm and OperationsForm now run ad hoc queries through DataAccess.OperazioneQuery instead of RunQuery or ExecuteQuery. Their writes go through the ck-prefixed calls such as ckUOperazione and ckDOperazione, and they reach the main window through My.Forms.fMDIARF. This form is the one still on the old names, so its calls probably no longer line up with what DataAccess exposes. It also has its own way of reaching the MDI parent, unlike its neighbours.

I want the same shape of fix the others got: a one-to-one swap of each call for its counterpart, with nothing else changed. Team delete becomes ckDSquadraRef, insert ckSSquadraRef, and update ckUSquadraRef. The operator link becomes ckSOperatoreValtatro, the helmet record ckSCodiceCaschetto, link removal ckDOperatoreValtatro, and the query call OperazioneQuery. I could keep thin wrappers under the old names inside DataAccess, but that leaves two vocabularies for the same operations. The other forms plainly chose a single one. Rewriting the grid-loading query is also out of scope. The StringResources fragments and the CStr(CodSquadra) concatenation stay as they are. Only the entry point changes, and the result is still read through GetQueryResult.

The swap only works if each replacement takes the same arguments in the same order and returns the same kind of value. The insert must still return a team key that can go into CodSq. The operator-link call must return the key used as keyAss for the helmet record. The update must accept the same long list of blank placeholders ahead of tbNote.Text. I need to check each signature in DataAccess before relying on this. A mismatch in the update's positional strings would compile and quietly write a field into the wrong column. For the window lookup, I need My.Forms.fMDIARF to be the same instance that hosts the OperationsForm children. If it were a different default instance, the loop would find no children and the rename would silently stop propagating.

Nothing else in this form should need to change. The rowsEsistenti lookup against GetOperatoriValtatroTable, the OpInOperazione guard before deletion, and the grid column handling stay as they are. Other callers of the old names elsewhere in the project still need a search so the old names can be dropped cleanly.

Tests should cover each path end to end. Deleting a team that is not in an operation removes it and clears the list selection. Creating a team with several ticked operators stores the team, one link per ticked row, and each helmet code under the right link key. Editing adds links only for newly ticked rows and removes them only for unticked rows that had one. A note or name change is saved. With an OperationsForm open, renaming a team updates that window. Loading the operator grid should give the same rows as before for both a new and an existing team.